The parameter extract falls over on two kinds of reports. When a prompt text, parameter name, value or min/max value contains characters such as <, > or &, the XML it writes cannot be parsed by whatever reads it. And when the report cannot be opened, for example because the path is wrong, the tool carries on anyway. It should instead print the library's error, exit with code 1 and leave no XML file behind. Callers need to be able to trust both the file and the exit code.

Right now the extract calls cdCRLib.openReport and ignores whatever it puts into cdCRLib_error. It goes straight on to loadParameter and the per-parameter getters. The XML comes from plain string concatenation into the xml list, so each value is pasted between its tags as is. A prompt like "Preis < 100 & Rabatt" therefore produces a document that no XML parser will accept. A missing report does not stop the run either. It probably just yields an empty or meaningless parameter list, and the output file still gets written.

For the open failure I check cdCRLib_error for a non-empty string right after openReport. If it is set, I write it to the console, set Environment.ExitCode to 1 and return before anything else happens. That keeps the output file from being created. The message text comes from the library, and it probably names the report path.

For the escaping, I could rebuild the output with XDocument or an XmlWriter. But the existing tests compare output line by line, including the closing reportparas line, and that layout should stay as it is. Wrapping each free-text value in SecurityElement.Escape fixes the content without touching the structure. That applies to the prompt text, name, value, max and min. Escape also handles quotes, which is harmless in element text, and it passes null through, which concatenates to an empty string. I leave valuetyp unescaped, since it is probably a fixed type keyword.

Tests should check three things. A report with &lt;, &gt; and &amp; in its attributes must round-trip through XDocument.Load with the original text intact. A missing report must print its name and leave ExitCode at 1. In that case no XML file may exist afterwards, and the test resets ExitCode when it finishes.